When I drag the custom scrollbar thumb over a RichTextBox, the text drifts out of step with the thumb. Slow drags lose movement, and reversing direction mid-drag can scroll the wrong way. The text position should track the thumb exactly in both directions.

In the RichTextBox case (case 0), distanceSum adds the raw distance no matter which way the thumb moves. Only the current call's direct flag goes to CalculateMoveRowNumber. So if I drag down a little and then up a little, the two amounts add together instead of cancelling, and the whole sum is applied in the latest direction. Also, once a row move fires, distanceSum is reset to 0. Any pixels beyond the whole rows are thrown away, so the text falls behind the thumb over a long drag.

I'll make distanceSum signed, with the direct direction counted as negative. I'll pass its absolute value and the sign to CalculateMoveRowNumber. After ParentScrollMove, instead of zeroing, I'll subtract the pixels those rows stand for: rowmove times (pbBackImage.Height − pbForeImage.Height) / rowNumber, rounded. I still need to confirm that rowmove's sign matches the sign of distanceSum, so the subtraction moves the sum toward zero and does not double it. A test should drag in many small steps and check the total rows against the thumb travel. It should also check that a short move out and back nets zero rows.